The SyneRia printing tests build their expected page from the product's own setpoint layout, which means loading the whole set of print layouts and relying on whatever that layout currently contains and wherever it lives. If the shipped layout is edited, moved or fails to load in the test environment, these tests break for reasons unrelated to the driver. I want the tests to bring their own small, fixed layout covering the four setpoint columns, so they are self-contained and predictable.

Right now the fixture calls LayoutManager.Instance.LoadPrintLayouts() and Page looks up "setpoint.xml" in the manager, then composes each of its commands through the driver against the Setpoint table. The expected output therefore depends on the content of a product layout that the tests do not control, and on every layout in the folder loading cleanly. The tests only care about how a driver renders a few fields from the Instance, Threshold, param_ScaleAlias and param_OutputNumber columns, so the real layout adds nothing.

I'll write a minimal layout into the custom print layout folder taken from Path.EnvironmentInfo.Instance.CustomPrintLayoutFolder: a text ticket model with two DoubleField commands, Instance beside Threshold and param_ScaleAlias beside param_OutputNumber, each with a space separator. Then I load just that one file with LoadNewLayout rather than reloading everything, and Page indexes it by the same name. I could instead keep loading all layouts and just add mine, but that keeps the dependency on the rest of the folder. The folder path may come back with backslashes, so I normalise them to forward slashes before appending the file name, since the tests run under mono. The name must be lower-case, because the manager probably keys layouts that way and a mixed-case lookup would miss.

Because Path here resolves to the project's own namespace, other test files that meant System.IO.Path probably need to qualify it fully; that needs a check across the test project. The tests should pin down the exact page each driver composes from these two lines.